The word-report reload tests `init_wordreports` three separate times to decide whether to mute the binding source's list events and then announce one reset. That scattering makes first-load versus reload logic hard to follow. It should read as one clear branch each way, with no change in behaviour.

Right now, on a reload (`init_wordreports` false), the method sets `bs_wordreports.RaiseListChangedEvents` to false and clears and reloads `dt_wordreports` from `dm.SelectWordreports(0)`. It then re-enables events and calls `ResetBindings(false)`, and only after that reaches the `if (init_wordreports)` block that wires handlers and clears the flag. I want to fold the muting into an `else` on the block just above, which is probably the first-load branch, and move the re-enable and reset into an `else` on the existing init block. The flag is cleared inside that block, so testing it once per branch reads the same value the old separate checks did.

On reload, the reset now fires after the init block instead of before it. That block is skipped on reload, so the order stays effectively the same. The things to pin down are these. A first load must never toggle `RaiseListChangedEvents`. A reload must produce exactly one Reset notification and leave events enabled afterwards.